Each WPF form that fires a Revit command through the external event helper carries its own private copy of the same three steps: clear the previous delegate, assign the new work, trigger. The solar heater, tube well and fire water tank forms all duplicate it. We want that sequence to belong to the helper itself, so every form gets it identically and cannot miss a step.

Right now the solar heater form's click handlers for ConnInstance, Dimensioning and FigureAnnotation each go through a private Raise method. It calls ClearExecutedDelegate on eventLayoutFurniture, assigns ExecutedDelegate, then calls TriggerExecute. The tube well and fire water tank forms hold the same Raise word for word. The knowledge that a delegate must be cleared before reassignment lives in the callers instead of the helper that owns the state. So I am adding a TriggerExecute overload on the helper that takes an ExecutedDelegate and runs those same three steps. A shared base form could also remove the duplication, but these forms differ in other ways, and the helper is the class that owns the delegate, so the overload belongs there.

After that, each form drops its Raise and calls eventLayoutFurniture.TriggerExecute(cmd.X) directly. Handlers that open child windows through Open stay as they are. The parameterless TriggerExecute stays, so any other callers keep working, though it is probably worth checking for other places that still set ExecutedDelegate by hand. A test should pin down two things. Calling the overload twice leaves only the second work set. And Execute invokes that work.